The Qualcomm EVDO session state composer still refers to the 1xEVDO state message through an old identity name, `Qualcomm1xEvdoStateIdentity`. The other composers are moving to one consistent message-identity naming scheme. This composer should follow that scheme too, so that it keeps building and keeps receiving 1xEVDO state logs.

Right now `EvdoSessionStateComposer` names the 1xEVDO state message as `MessageIdentity.Qualcomm1xEvdoStateIdentity` in two places: the `ComposerDependencyAttribute`, and the filter lambda passed to `ComposerTaskBuilder.Receive<Qualcomm1xEvdoState>` in `OnActivate`. The sibling composers are standardising on `MessageIdentity.Qualcomm1xEvdoState`. Those siblings are the init-state, overhead, DRC and UeState composers. Some of them used other names before, such as `EvdoClosedStateLogMessage` or an untyped `Receive`. If this file keeps the old name, it probably stops compiling once that name goes away. It could also end up declaring a dependency the framework no longer matches. I use the same identifier in both places so the declared dependency and the runtime filter cannot drift apart.

The task array stays as it is: the base task first, then the Qualcomm receiver, combined through `Choice`. Only the identifier changes. A test should check two things. It should check that the composer's dependency attribute reports the same identity that the shared 1xEVDO state decoder produces. It should also check that a `Qualcomm1xEvdoState` message still reaches `OnQualcomm1xEvdoState`.